Several machine checks in the info gathering either record the wrong thing or quietly stop early. BITSManagerStatus just repeats the BITS API status instead of reading its own setting. A folder-options group stops recording entries when one entry has no check for the current OS or a registry value is missing. A product section in the INI file that has no ProductNumbers stops the product scan. A PostgreSQL version such as "12.3" is stored as "12.". Each check should report its own value, say "Not Determined" where a value is absent, and keep going.

Four readers misbehave, and each one hides the fault instead of reporting it. GetBITSManagerStatus selects the config node Info[@name='BITSIsAPIStatus'], so it reads the same registry value as GetBITSIsAPIStatus and stores a copy under BITSManagerStatus. The fix is to select Info[@name='BITSManagerStatus'] and correct the summary and comment that describe the current behaviour. The "11", "10" or "0" mapping stays as it is.

The folder-options loop has two problems. First, it calls GetRegistryValue(...).ToString() on a DWORD. When the value is absent that call probably returns null, and the throw ends the method. Second, after the loop it reads configValue[configValue.Length - 2] without a length check. When no RegInfo matches the OS the builder is empty, so the index throws and no later Info is recorded. I'll convert the value with Convert.ToString and fall back to m_notDetermined, so an absent value goes through the switch as "Not Determined". I'll also guard the trim with configValue.Length > 1. An empty entry for an Info with no matching check is better than losing every entry after it. I'm keeping the existing trailing-comma trim, which only fires when the newline is one character, so the output format elsewhere doesn't change.

In the INI product scan, ReadString for ProductNumbers defaults to null. When a section lacks that key, produtcNo.Contains throws and the catch ends the whole scan, so later products never set their flags. An empty-string default is the smallest fix: an empty string contains no product number, so that product simply doesn't match. A null check at each Contains call would also work, but there are several of them and the default covers them all at once.

For PostgreSQL, Substring(0, 3) keeps only three characters. That works for "9.6.3" but turns "12.3" into "12.". What's intended is the major and minor parts, so I'll keep text up to the second dot with a regex anchored at the start. That yields "9.6" and "12.3", returns a version with no dot whole, and no longer throws on strings shorter than three characters. Regex needs its namespace imported in that file, which I still need to check.

Tests should pin down each of these. The registry test gets a separate Manager DWORD set to 0 beside IsAPI set to 1, plus its own Info node. BITSManagerStatus should come out "10" while BITSIsAPIStatus stays "11", which shows the two checks are distinct. The INI test becomes a theory that keeps the original case and adds one where P1 has no ProductNumbers and P2 lists G3440A. That second case expects LcCeMsdCheck "0" and GC7890ACheck "1", and InstrumentType still "LC,GC", which proves the scan ran past P1.

A folder-options test puts an Info whose only RegInfo targets os 601 ahead of an Info with two os 1000 checks, one present and one absent. It asserts the exact text for FolderView, including "Hidden : Not Determined". A database test writes a PostgreSQL installation subkey with version "12.3" and an Oracle home subkey. It asserts PostgresqlInstalled, PostgresqlVersion "12.3" and OracleInstalled. The Oracle assertion mostly fixes current behaviour around the found subkey; I should confirm that path reads the subkey the way the test expects.